The arena result screen hard-codes the number of result tabs as 3. It also picks out the attack, defense and support toggles by the bare indexes 0, 1 and 2. If the result-tab enum ever gains, loses or reorders a value, this screen drifts out of sync with no compile-time signal, and its labels or listeners go to the wrong toggle. The screen should take its tab count and tab positions from the tab enum itself. The other battle result screens should follow the same convention.

Right now the arena result sizes _tapToggles as a fixed array of 3. It looks up the three label Text components with _tapToggles[0], [1] and [2], and registers toggle listeners in a loop that runs i from 0 while i < 3, casting i to fcE_battle_resultTap. The code comment even admits it assumes exactly three tabs mapped by index to enum values 0 to 2. That silent coupling is the problem: the number 3 and the index-to-meaning mapping live here, not in the enum.

I'll size the array and bound the loop by (int)fcE_battle_resultTap.Count. I'll index the label lookups by (int)fcE_battle_resultTap.Attack, Defense and Support. I'm not building a dictionary or some other lookup structure. The loop already casts i to the enum, so an enum-count sentinel is the smallest change that keeps the existing shape. The enum needs a trailing Count member, and the Attack, Defense and Support values must probably stay at 0, 1 and 2 for the serialized toggle order to keep matching. I should confirm that wherever the enum is defined.

The serialized array length in the prefab still comes from the inspector, not from the field initializer. If the enum grows, a prefab with only three toggles would still throw in the loop, so the prefab arrays need a look too. The same pattern repeats in the guild battle, guild boss and world boss results, so I'm changing them together. The comment about exactly three tabs should be reworded. A test should check that Count equals the serialized toggle count in each result prefab, and that each named tab's label lands on the toggle at its enum index.